The coroutine classes behind the formation-select button in editControlScript store their state in fields with meaningless names. OnFormationSelectButtonGenerator uses `hoa`/`hob`, and its enumerator uses `hoc`/`hod`. Anyone reading the state machine has to trace the constructors to learn that one field is the pressed button and the other is the owning edit script. Sibling coroutines in the same partial class are getting descriptive names, and this one should match them. The outcome should be readable field names and no change in behaviour: the same loads, tutorial handling, transitions and window setup, in the same order.

Today OnFormationSelectButtonGenerator keeps two fields. `hoa` holds the GameObject the user pressed and `hob` holds the editControlScript instance. GetEnumerator passes both to a new OnFormationSelectButtonEnumerator, which copies them into `hoc` and `hod`. The MoveNext switch then works almost entirely through those two names:
- The default branch loads "editFormationChangePanel" under editFormationPanel.
- Case 2 starts the button's SetTransitionAll and points the window generator at formationChangeWindowPanel. If the "ttrFormation" key is missing, it loads the tutorial panel; otherwise it jumps to the transition.
- Case 3 sets the key, shows the tutorial window and runs doTransition.
- Case 4 builds the formation-change window from the button, clears combo lines and refreshes combo info.

The logic is fine. The problem is readability: many lines read as `hod.…(hoc…)`, and a reader cannot tell the actor from the target without scrolling up to the constructor.

The constructor parameters already carry good names: `button` and `self_`. Related enumerators in other parts of editControlScript are being renamed to `button` and `owner`. I'll use the same pair here, in both the generator and the enumerator, so the whole partial class reads consistently. The constructor parameter `button` then shadows the field, so the assignment needs `this.button = button`. `owner = self_` needs no qualifier.

I considered renaming `self_` as well, or collapsing the generator's fields into the enumerator. Both would widen the change beyond naming and put them out of step with the siblings, which keep `self_`. So I'll limit this to field names and their uses.

Edge cases are about correctness of the substitution, not behaviour. Every `hoc` must become `button` and every `hod` must become `owner`. In case 4, `makeFormationChangeWindow(hoc)` must become `makeFormationChangeWindow(button)`, not `owner`. Each expression that reaches components through `.gameObject.GetComponent` keeps the same receiver it had before.

The Yield state numbers must stay exactly as they are: 3 and 4 from case 2, 4 from case 3, 2 from the default branch, and YieldDefault(1) at the end. The string paths and PlayerPrefs keys must also stay as they are. That includes the existing spelling "EDITFOMATION", which I won't touch, since something else may match on it.

The fields are internal. Anything else in the assembly that reads `hoa`, `hob`, `hoc` or `hod` by name would break, so I still need to search the project for those identifiers before finishing.

Since this is a pure rename, the compiler catches most slips. A useful check afterwards is a run of the formation-select flow twice: once with "ttrFormation" cleared, to confirm the tutorial panel loads and the key is set, and once with it present, to confirm the panel transition and formation-change window still appear for the pressed button.